The forecast loop in the weather report builds each day's line in one very long statement that repeats the same key-prefix formatting four times, which makes it hard to read and easy to get wrong. Tidy it so each key is easier to read, with identical report output.

Right now the loop that appends forecast days to report.Text calls String.Format("forecast_dayN_...") separately for the dow, low, high and condition fields, all inside one argument list. The loop condition already formats the condition key again. It works, but the line is unreadable and a typo in any one of the four format strings would silently look up the wrong key and throw at runtime.

I'll give the loop body braces, build the "forecast_day{day}_" prefix once into a local, and concatenate the field suffixes onto it. I'll leave the loop condition's own String.Format alone so the termination check reads plainly, and the output format string and the unit variable stay exactly as they are. Nothing else in the method needs touching. A test, if any, should feed a dictionary with a couple of forecast days and confirm report.Text is byte-for-byte the same as before, including stopping at the first missing day.